The ButtonAdv AJAX registration code carries redundant casts: an object cast in the IsScriptManagerPresent null check, and an IScriptControl cast when registering script descriptors. They add noise and draw redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

IsScriptManagerPresent casts the result of ScriptManager.GetCurrent( this.Page ) to object before comparing it with null. The comment above it explains why: this forces a reference comparison so that any overloaded == operator is skipped. I can drop the cast only if ScriptManager, or a base class of it, defines no == operator, and I still need to check that. If nothing overloads it, the comparison is a plain reference check either way. The comment then describes a cast that no longer exists. It should be reworded or removed, or it will mislead the next reader.

In the registration branch, this is cast to IScriptControl before being passed to RegisterScriptDescriptors. That method probably has overloads taking IScriptControl and IExtenderControl. If ButtonAdv implements only IScriptControl, the overload resolves the same way without the cast. If it also implements IExtenderControl, the call becomes ambiguous and the build will fail, so I have to confirm which interfaces ButtonAdv implements. The RegisterScriptControl<ButtonAdv> call is left as it is. The generic registration stays as is. A test should check that IsScriptManagerPresent is false on a page without a ScriptManager and true on a page with one. It should also check that a page with a ScriptManager still renders the script descriptors.